The WaWi import has three problems. When a piece-list position row carries a unit price of zero, that zero overwrites the price already worked out from the total, so positions end up priced at zero. In the catalogue article price import, a row whose supplier number matches no customer silently keeps the supplier of an earlier row, which files prices under the wrong supplier. If that import fails partway, the progress dialog stays open, event caching is never ended and the error log is never finalised. Zero prices should not override computed ones, unmatched suppliers should come out empty, and cleanup should happen on every exit path.

In the piece-list position import, the price is first derived from Gesamtpreis divided by Menge, with Menge falling back to 1 when it is null or not positive. After that, any non-null Einzelpreis on the row is applied, and the comment says plainly that this happens even when it is zero. A zero unit price on the row therefore wipes out a usable derived price. I'll add a check that Einzelpreis is not zero, alongside the existing null check. A row with both a zero unit price and no total will then keep whatever pos.Einzelpreis held before. That seems correct, but it is worth a test.

In the catalogue price import, lf is declared outside the row loop and is only assigned when the kunden lookup returns a row. On a miss, lf keeps the previous row's supplier. I'll set lf to null in the else branch and update the comment to match. The code below that uses lf probably needs a look to make sure it copes with null. The catch around the lookup is a separate path and I'm leaving it alone here.

For cleanup, ErrorFile and progressDialog are declared inside the try, and CloseDialog, EndCacheEvents and DateiAbschließen run only on the normal path before the return. An exception skips all three, while the finally only resets CacheDataFromDB. I'll hoist both variables above the try, initialised to null, and move the three calls into the finally with null guards. EndCacheEvents has to pair with BeginCacheEvents. If the Fehlerdatei constructor throws, BeginCacheEvents has not been called yet, so I track it with a cacheEventsBegonnen flag set right after the call rather than guessing from the other variables. A nested try/finally per resource would also work, but it adds indentation to an already long method, and one finally with guards is easier to read. The return value stays "Katalogartikelpreiselog".

Tests should cover four things. A zero Einzelpreis must keep the price derived from the total, and a non-zero one must still override it. A supplier number with no match must give a null lf even after an earlier row matched. An exception thrown mid-import must still close the dialog, end event caching and finalise the log file.